On the mail and SMS switch page (EmailNoteInfo), two different notices are both listed as 订单待审核提醒: the one for Orderaudit's 订单复核 (class 43) and the one for the audit flow (52). An administrator cannot tell which switch controls which mail. Each notice should have a name of its own, shown as "订单待审核提醒 (订单复核)" for the 复核 one. Switching that one on should mail the next checker an 订单待审核 when an order is checked on to him.

Today the EmailNoteInfo grid shows the same name for ConstantEnum class 43 and 52. Someone who wants the 订单复核 reminder may switch on the audit-flow one, or the other way round, and then the checker gets no mail. The fix is to give class 43 its own display name, "订单待审核提醒 (订单复核)". Where that name comes from (a resource or the mail template table) still needs a look, so that only 43 changes and 52 keeps its name. I am renaming rather than dropping one row, because the two are separate switches with separate senders.

On the settings side, I extend TheMailAndSmsSwitchesAreSaved. It reads the name cell before each gvNote_ checkbox, checks that 订单完成通知 is still listed, and asserts that no name appears twice. For the sales side, I add a test that runs end to end. It creates an employee with a unique mail address through AuditRemindTests.Employee and creates an order. It then switches on the 订单复核 mail by its new name through EmailNoteInfoTests.Switch. On Orderaudit.aspx?type=0 it searches the order number, ticks the first row, picks that employee in ddlApproved and presses 审核. It waits up to 20000 ms for the mail and expects the subject 订单待审核 and a body containing "的订单" plus the order number and " (". The switch is turned back off in a finally block so other tests do not inherit it.